Every caller of the config manager's getMiniJson has to cast the result to Dictionary<string, object>, and the pack cooldown check casts each cooling id to string. The config loader and cooldown id list should hand back properly typed values, so callers read them directly and type mistakes surface at compile time.

Today getMiniJson's result is cast with "as Dictionary<string, object>" in getPropConfig and in many other config holders (WingConfig, ShopConfig, TreasureUtil, the fuben panels, and others). In the cooldown loop, each item from packListContainer.getCoolId() is cast to string before comparing with currentList entries. I plan to make getMiniJson declare Dictionary<string, object> as its return type, and to have getCoolId yield strings. Then every cast becomes redundant and comes out. I am changing the source types rather than adding helper wrappers, because the casts are the same everywhere. Further files probably carry the same cast and need the same edit. I still need to check each one.

The cooldown comparison is the delicate spot. If "it" were still typed as object, dropping the cast would make == a reference comparison and quietly break the group check. So getCoolId must really be string-typed. The "as" cast used to turn a non-dictionary into null. Callers such as UpdateReBgWindow already check for null, and those checks stay. A test should confirm that a group is still refused when a cooling id equals a currentList entry held in a separate string instance, and that getPropConfig still returns and caches the prop table.